This file no longer compiles. Members of the part-number database record used here have been renamed across the library, and so has the customer part-number type that ReadUserPartNumbers returns. The XML helpers also no longer live in their own namespace. This file still uses the old names, which breaks the build. I want it brought in line with the current names. Reading user part numbers, the U_PROGS colour data and the part database must behave exactly as before, including every fallback value, because the XML writer leaves defaulted values out and relies on the reader to supply them.

Today this file imports a namespace called XMLInOut. It builds DkiDbStruct.CustomerPartNo items with partno and custno fields. It fills DkiDbStruct entries through descriptive fields such as factor, price, xprice, info1 to info3, extra_info, value_name, value_min, value_max, value_step, value_unit, unit_flag, subset_ids, is_face, entry_type, bg_color and info_id. Other files already use the new member names. For example, the XML writer reads entry._f4883_, entry._f1e97_, entry._f489c_ and entry._f1e98_. The record type itself no longer has the old names, so every assignment here fails to compile. The new names are unclear, but they are what the type now exposes, so this file has to follow them.

The safest fix is a strict one-to-one rename with no logic touched. The writer lets me check the mapping. It skips _f4883_ when it equals -1, which matches the price fallback here, so price maps to _f4883_. It skips _f1e97_ when it equals 1, which matches factor. The fields _f4884_, _f4887_, _f4888_ and _f4889_ are skipped at 0, which matches xprice, value_min, value_max and value_step. It skips _f1e98_ when it equals "STK", which is info3; this file sets info3 to "STK" when it finishes a composite item. _f4886_ and _f488a_ are the string value name and unit, and _f489c_ is the boolean is_face. The rest follow the same column order: extra_info is _f4885_, info1 and info2 are _f1e95_ and _f1e96_, unit_flag is _f1e91_, subset_ids is _f48a0_, entry_type is _f489d_, bg_color is _f2dd5_ and info_id is _f48a1_. CustomerPartNo becomes _c274_, with partno as _f4874_ and custno as _f4875_. Fields that were not renamed stay as they are: partno on DkiDbStruct, ident1, sym, type, image, color, color_s and bg_color_s.

I considered adding compatibility properties with the old names to DkiDbStruct instead. I rejected that, because it would leave two names for each value and the rest of the library has already moved to the new ones.

For imports, the XML helpers now seem to be members of a static class FTLib.XMLInOut, so a using static directive is probably the right replacement for the old namespace import. I also need an AppRegistry alias for FTLib.Win32. Something here probably still refers to AppRegistry, and that needs a check before I rely on the alias.

The behaviour that must not drift is as follows. Numbers have commas replaced by dots before parsing. Unparsable values give 1 for factor, -1 for price and 0 for the other numeric fields. The unit flag is true only for exactly "ME_000005". The face flag is set only for "FACE". Subset ids are added once each, and non-integer ids are ignored. Both the end-of-group path and the after-reader path still set info3 to "STK". ReadUserPartNumbers still returns null if ID1_ or ID2_ is missing. Any other files that still use CustomerPartNo or the old field names need the same rename, and that needs a project-wide search.

A test should load a small part table with non-default values in every column. It should check that each value lands in the right renamed field, and that bad numbers get the documented fallbacks. It should then write the result through the XML writer and read it back, and confirm that omitted defaults come back as -1, 0, 1, false and "STK". Finally, a user parts table with PARTNO_ and CUSTNO_ should come back from ReadUserPartNumbers with both values filled in.